The UI tests build and dispose a fresh main window each time, on whatever thread the test runner happens to use. The real program runs one main window on a single STA UI thread, with the GSpot singleton shared across everything. So the tests do not exercise the app the way it actually runs. They may also trip over thread affinity or over state left behind by earlier tests. The tests should instead run on one UI thread against one main window, created as the entry point creates it, and reset to known settings before each test.

Right now nearly every test wraps its body in a using block around a window returned by Ui.Open. That helper sets a small render (resolution 40, 50 steps, three-point projection), creates a MainForm, shows it and picks the first fractal. It all runs on the xUnit worker thread, which is not guaranteed to be STA and can differ from test to test. Meanwhile GSpot.I and its CurrentRender are process-wide, so every test's window binds to the same singleton. Disposing the window after each test does not undo that shared state. I want the tests to look like the program: one STA thread owning one MainForm for the whole run.

My plan is to replace Open with a Run helper that takes the test body as a lambda. Run queues it onto a single background STA thread and blocks until it finishes. It captures any exception and rethrows it on the caller with its original stack, so assertions still fail the test. The form is created lazily on first use and never disposed. Before each test the helper resets the render settings and selects the Mandelbulb. It also turns shadows on, because one shading test clicks shadowsMenuItem and would otherwise leave the next test in a different state. Every test file switches from the using block to Run with a lambda. The NormalBy3Dot test probably gets the same treatment, so its PaintControl is also built on the UI thread.

I need to recheck the stop test. It currently waits for IsRendering() before clicking Stop. I'd rather wait until every entry in ThreadsIsRender is true, which needs System.Linq. That way Stop lands only after all workers are running, and the assertion that rendering ends within ten seconds really tests stopping a render that is fully under way.